The nested helper class in the settings expander's resource code, which builds the toggle button's visual states, has an opaque name, and so does the field it uses to reach the owning name scope. Anyone reading or debugging the Checked, PointerOver, CheckedPointerOver or CheckedPressed states cannot tell what the class is for or what that field points at. Both should have names that say what they are, used the same way in every file where the class is declared. Runtime behaviour must not change: the same state names, setters and animation targets.

Today a private sealed partial class `aw` is nested inside `_SettingsExpander_88de5d8806c0c3ac070248304c96b3f1_SettingsExpanderRDSC2` and spread across several files. Each file adds one visual-state builder: `afy` for Checked, `ApplyPointerOverState`, `agh` for CheckedPointerOver and `agq` for CheckedPressed. Each builder registers its state through `abo.__nameScope.RegisterName`, stores it on `__that`, and lazily adds a setter on `abo._ExpandCollapseChevronSubject` for the AnimatedIcon state. It also adds storyboards whose key frames get `abo.__nameScope` and whose animations target `abo._ContentPresenterSubject`, `abo._ExpandCollapseChevronSubject` or `abo._ExpandCollapseChevronBorderSubject`.

Nothing is broken at runtime. The trouble is that neither `aw` nor `abo` says anything. From these methods, `abo` is plainly the object that owns the name scope and holds the template-part subjects, so I'll call it `nameScopeOwner`. The class collects the builders for the toggle button's visual states and its parts, so `ToggleButtonPartsScope` fits. What the odd names come from is unclear, and I won't guess.

Because the class is partial, every declaration has to be renamed together. If one file still says `aw`, the compiler quietly makes a second, separate class. Its methods then lose access to members declared in the other parts, such as the owner field and the cached handler fields. That shows up as a build error, not a runtime fault, but it means I have to sweep every file that declares this nested class, not just the four I'm editing first. The same goes for the field: its declaration and constructor assignment live in whichever part defines them, and the places that construct `aw` probably sit in the enclosing class. Both still need a look and must change in the same pass.

I'm keeping the scope tight on purpose. The method names `afy`, `agh` and `agq`, the cached delegate fields `aby`, `abz`, `aca`, `adh` and the rest, the `_component_N` fields and `__that` are just as opaque. But renaming them would widen the change a lot, and some of them are likely referenced from files I'm not touching yet. A find-and-replace on the raw token would be risky anyway: `abo` is short enough to appear inside other identifiers. So I'll do a symbol-aware rename of the class and the field only, and leave the rest for later.

Edge cases are few, because this is purely a rename. The string literals passed to `RegisterName` and `SetXName` ("Checked", "PointerOver", "CheckedPointerOver", "CheckedPressed"), the target names such as "ContentPresenter" and "ExpandCollapseChevronBorder", the property paths and the resource keys all stay exactly as they are, since visual state lookup and storyboard targeting depend on those strings and not on C# identifiers. Nothing should find the nested class by its name through reflection, but it's worth a quick search for the string "aw" used as a type name before I'm confident.

For verification, the main check is a clean build of the whole project with no leftover references to `aw` or `abo`. A test should then apply the SettingsExpander template and drive the toggle through Checked, PointerOver, CheckedPointerOver and CheckedPressed. It should confirm that each state is found by name in the name scope, that the chevron's AnimatedIcon state becomes the expected value (NormalOn, PointerOverOff, PointerOverOn, PressedOn), and that the storyboards resolve their targets to the content presenter, chevron and chevron border as before.